The steel tests are scattered and partly duplicated. The check that a beam's default material weighs as 7850 kg/m3 steel lives in the worksharing tests, which are about sharing, not material, and it fabricates its own beam to do so. The kernel test that reads a sketched bolt pattern's midpoints accepts any screw-bolt pattern rather than the rectangular one a sketch should give. I want these checks in the kernel tests, against the right types.

The kernel beam test already reads `STEEL_ELEM_BEAM_VOLUME` for the column and compares it to 5383 × length in cubic feet. That makes it the natural home for the weight check now sitting in the worksharing tests. That version calls `_host.Fabricate` and looks parameters up by name only to compare `STEEL_ELEM_BEAM_WEIGHT` with 7850 kg/m3 converted to internal units times the volume. I'll keep the volume from `SteelParameter` in a local, assert it as before to 9 digits, and then assert the weight equals the converted density times that volume to 6 digits, the same tolerance the old check used. I'll also bring its comment about the structural beam's material along. The worksharing test then drops that block and keeps only its sketch and assertion checks.

For the bolt pattern, the midpoint test fetches the sketched pattern as `ScrewBoltPattern`. That passes for any pattern type, so it says nothing about the shape. A sketch over a plate should give a rectangular pattern. Reading it through `Steel<FinitRectScrewBoltPattern>` probably makes the test fail if the kernel produces another kind, while the expected centres (x at 50 and 250, y at 50 and 150) stay as they are. With that in place, the separate callback test that asserted the `FinitRectScrewBoltPattern` type and its spacing becomes redundant and can go. In the same way, the addin undo test folds into the proxy test that already queues a task, which now asserts that `Undo` empties `att.Tasks.Tasks`.